The camp event tests check that rewards are marked as claimed, but not that the player actually receives them. Claiming the story progress point sets `bGotRewards` and the cutscene plays, yet nothing confirms that diamonds arrive. The questionnaire test stops after opening the survey link. It never checks that, once the questionnaire counts as answered, its reward dot appears and claiming it grants the diamonds. The tests should pin down the real diamond amounts the server's reward rows give, so that a broken reward path fails a test.

Today the progress-point test presses the first point in `barPanelHorizontalPanelList0` and follows the cutscene and the look-around panel. It then waits until `mainTaskProgress[0].bGotRewards` is true, and it stops there. If the flag flips while the items never reach the bag, the test still passes. I'll read `CampPlay.Count(EPropId.misc_diamond)` before pressing the point, then assert the count is exactly 20 higher once `bGotRewards` holds. Twenty is the amount in the server's row for that point. The task-center tests get the same before-and-after check on their claims, so the style stays the same.

The questionnaire is the tricky part. It counts as answered a minute after it is opened, and that minute is on the game's clock. The server's time sync can set that clock back, so polling with a fixed step count could end too early. I'll poll with `_game.Until` without a step cap and bound it with a `Stopwatch` on the wall clock at three minutes. Then I assert that `rewardRedDot` is active, so a timeout fails with a clear reason and doesn't just hang. After that I open the questionnaire with "QuestionnaireBtn", record diamonds, press "QuestionnaireRewardBtn1", and wait up to 60 steps for the count to rise by exactly 100.

The exact equality matters. A looser check like "more than before" would miss a claim that pays twice or pays the wrong amount. I record the count right before each claim so earlier grants don't throw the numbers off. The rest of the questionnaire flow, the evaluate panel after it, stays as it is.